The copy constructor of the managed IDocumentContentInfo wrapper allocates a native block and registers the new object in NativeToManagedMap before it checks its argument. Passing null therefore throws ArgumentNullException but leaves an allocated block and a stale map entry behind. Separately, the shared managed function table is built lazily on first use with no guard, so two threads creating wrappers at once can both build it. Both paths should be reliable: a null argument should leave nothing behind, and the table should be built exactly once under concurrency.

The constructor taking an IDocumentContentInfo calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and adds this to NativeToManagedMap, and only then tests ReferenceEquals(_0, null). A throw at that point strands the HGlobal block and leaves a map entry pointing at an object that never finished constructing. The simplest fix is to move the null check to the very top, before any allocation or registration. I prefer that to wrapping the body in try/catch with cleanup, because the check does not depend on anything allocated, so there is nothing to unwind. The comment next to it needs rewording so it describes the new order.

In SetupVTables, the `_Thunks == null` test and the work that fills _Thunks and copies into the shared table are not atomic. Two threads could both see null and both build the thunks and the table, and one could read a half-filled table. I plan a static readonly lock object, __vtablesLock, and will hold it across that whole null test and build. That way the check and the population happen together, and the lock is taken only on the path that reaches this block. I am keeping the existing early return ahead of it untouched. The final write of __ManagedVTables[0] into the instance stays outside the lock, since it only touches the instance. Tests should cover two cases. Passing null to the copy constructor should throw without adding anything to NativeToManagedMap. Constructing many wrappers in parallel should end with a single, fully filled table.